The print-settings form F_AyumiL still reads the teacher's grade data and the class data through bare, unqualified lists when it saves. The rest of the forms now reach these lists through a per-form teacher-grade object and a per-form class object. The save step for the 通知表 and 指導要録 modes should use that same data, so the form saves what it was given and matches the other forms.

When saving, F_AyumiL branches on the startup mode. In 通知表 mode it calls updateM_AYUMI_HYOTEI on L_TC_AYUMI_HYOTEI, then updateD_AYUMI_HYOKA and updateD_AYUMI_HYOTEI on the class lists. In 指導要録 mode it does the same with the SIDO counterparts. Every one of these names is bare. Other forms, such as F_SyokenIchiran and the new F_SyuketsuInput, now reach the lists through a ComTeacher.TCN object (C_TCN) and a ComClass.CL object (C_CL). The bare names here probably point at shared lists that are going away, or that no longer hold the data this form was opened with.

I'll qualify each call by where its list lives. The TC_ lists go through C_TCN and the JD_ lists through C_CL, as the other forms already do. Keeping bare aliases would hide the dependency, so I won't. Per the comment, any other mode still writes only M_PRINT_DEFAULT. I still need to check that F_AyumiL exposes C_TCN and C_CL and that every caller sets them before saving, because an unset object would fail right at these calls. A test should open the form in each of the two modes with both objects supplied and confirm that the updates land in those objects' lists.